Any party command that isn't Focus or Rally currently takes the Regroup color, and the documentation says Regroup is the catch-all. The fallback should be Danger instead. Otherwise unknown or unlisted commands show a calm regroup color where a warning color is meant.

PurposeForPartyCommand maps Focus and Rally to their own purposes and sends every other NetworkPartyCommandKind through the default branch to SemanticColorPurpose.Regroup. SemanticColor's summary also names Regroup as the purpose on the fallthrough branch. I want that catch-all to be Danger. Any kind this switch doesn't list should read as a warning and not as the regroup color. I'm keeping the switch shape and changing only the default return, which covers kinds added later without touching this code. I could add explicit cases for each kind, but that wouldn't change the rule for unlisted ones.

Both doc comments have to match the new behaviour, so they change too. SemanticColor's own switch probably also needs a look, to confirm that Danger is really what its default branch returns. A test should pin Focus and Rally to their own purposes and assert that any other kind, including a Regroup command if one exists, maps to Danger. Callers that rely on a Regroup result for those kinds need a check.